Every caller of PlaceHero on C_Tower has to spell out whether the energy deduction visual and the beam effect are shown, even though most placements want the same thing. Callers should be able to omit both and get no energy deduction visual and the beam effect shown.

PlaceHero takes a HeroCard and a platformId, and then showEnergyDeductVisual and showBeamEffect as required bools. After those come OnPlaceEnd, isPlayer and playSound, which already have defaults. Because the two visual flags are required, any call that only wants to place a hero on a platform has to pass both flags explicitly. I want to give them defaults as well: showEnergyDeductVisual false and showBeamEffect true. That way a plain PlaceHero(card, platformId) works. I am not adding an overload, because that would sit next to the optional trailing parameters and could make calls ambiguous.

The parameter order stays the same, so existing positional calls still compile and behave as before. The body, including the network path where isPlayer is false for remote placements, is left alone. I still need to check the newer callers, probably the ones added elsewhere in this work, and confirm that the defaults match what they expect. A test should check that a call with only the card and platform shows the beam and no energy deduction visual.